The complaints management page audits or deletes leave-word entries for any request that carries the right Option and ID form fields, even from a visitor who is not signed in. Only users holding the delete or audit right should be able to do either action.

Right now the handler checks only that Option and ID are present and non-empty. It then calls del(id) when Option is "del" and Auditing(id) when it is "Auditing", with no look at who is asking. My plan is to add a permission test to each branch condition: PowerPass.isPass with "013003003" and PowerType.Delete for deleting, and "013003006" and PowerType.Audit for auditing. I check each action on its own rather than once for the whole page, because the two rights are separate and an admin might hold one without the other. When a check fails, control falls through to whatever follows the branches, which still needs a look, but neither del nor Auditing runs.

The test should sign nobody in and post both actions. The delete ID uses the comma-separated form the page expects. The test then asserts that both of the user's entries are still unaudited, a count of 2 with LW_IsAuditing=0. After that, the signed-in admin's audit must still return "1%审核成功，将会在前台显示。", so the check does not block rightful users.